On the favorites page, picking a new language or forcing the favorites list to refresh re-runs the page setup, and this fails or misbehaves. The pages should rebuild cleanly each time so that language changes and favorite refreshes work without errors.

When the LanguageVM Refresh message arrives, and again in the path that forces the favorites list to refresh, the page sets a new FavoritesVM as BindingContext and calls InitializeComponent a second time. The generated XAML loader probably registers every x:Name in the page's NameScope. The scope from the first load is still attached through NameScope.NameScopeProperty, so re-registering names like contentContainer and spinnerContainer probably collides with the stale entries. Clearing that property just before InitializeComponent gives the loader a fresh scope. I also considered building a new page instead of re-initializing this one, but the current pattern is to rebuild in place, and RaiseChild on the overlays has to run afterwards as it does now.

NameScope sits in Xamarin.Forms.Internals, so this depends on an internal API. The GetStarted, ProdSpecsHome, SupportHistory and GetSupportHome pages follow the same rebuild pattern and need the same one-line fix. A test should send the Refresh message twice and then trigger the favorites refresh, and check that no exception is thrown and that the named elements resolve.